When the setup wizard creates employees and groups them into a team, the team ends up without them. The employee chosen as team leader should own the new team, and the other entered employees should be its members. Otherwise the wizard leaves a team nobody belongs to.

The loop in frmWizard inserts one Employee row per entered name, stopping once lvl_EmplCount reaches lvl_count. It takes the new key back from OTrans.InsertStatement into lvl_TMID and sets ProfID 13, and the one picked as team leader is changed to 14 further down. odt_Employee is probably what the later team step reads to find the leader and the members. Nothing puts the freshly inserted IDs into it, so the team gets no owner and no TeamEmployee rows. The fix is to add lvl_TMID to odt_Employee right after each insert. I could instead re-query Employee by name, but that breaks when names repeat. The ID from the insert is exact, and the row order follows input order.

The test enters two employees in team mode, picks index 0 in cboTM and names the team. It then asserts that Ann is the team owner in Team.empID and Bob is the member in TeamEmployee.